The player entity class is hard to read and maintain. Much of it spells out things the language already does on its own: redundant numeric casts, explicit nullable wrapping, hand-written enumerator loops, and default arguments passed at every pending-command call site. This noise hides the real logic, such as faction colouring, spawn effect timing, rig aiming and ammo handling, and makes review slower. I want these spots written the plain, idiomatic way a person would write them. The game must behave exactly as it does now, with no change to gameplay, timing, visuals or saved statistics.

The code works, but it reads like it was written to satisfy the compiler line by line. The Faction setter wraps the player colour in new Color?(...) before passing it to GetFactionColour. It then walks this.Weapons with a using block around List<Weapon>.Enumerator and a while MoveNext loop, and casts each Current to IAligned. Every AddPendingCommand call spells out trailing arguments of -1.0 and 0. Numeric code such as Math.Sign results, Ammo.Maximum, aimDirection components and Rand.NextFloat() is cast explicitly to float or double even where C# widens the value on its own.

The goal is readability with identical behaviour, so each rewrite has to be a pure no-op. Foreach over a List<Weapon> uses the same struct enumerator and disposes it the same way. It also throws the same way if the list changes mid-loop, so the IAligned propagation is unchanged. Passing the Color straight through relies on the implicit conversion to Color?, which gives the same non-null value. Multiplying an int from Math.Sign by a float promotes the int exactly as the explicit cast did. That holds for the dead-foe angular velocity of 15 times the sign of knockDirection.X, and for the lean term. A zero direction still gives zero spin, and the lean still caps at 1 before the π/8 scaling.

The floating-point spots need more care. For gunRotation, the old code widened each aim component to double and then negated it. The new form negates the float and then widens it when calling Math.Atan2. Negation is exact in both orders, so the angle is bit-identical. In PlayVictorySound, comparing two floats directly gives the same answer as comparing their exact double widenings. Passing delay without the (double) cast should hit the same CreateFromCache overload, as long as no float overload exists. I still need to check that, because a float overload would quietly change which constructor runs.

The omitted arguments rest on the signatures in other files. I need to confirm that AddPendingCommand declares its last two parameters as optional with defaults of exactly -1.0 and 0. Otherwise the shorter calls either fail to compile or change scheduling. The same goes for the casts in ApplyStatistics and the ammo code. Dropping (int) from stats.Kills, Score, Deaths and AlienKills is only valid if those properties are already int. A wider or unsigned type would stop compiling, and I would rather find that than silently truncate. The ammo guard compares Ammo.Amount with Ammo.Maximum, and SetAmount is called with both. These rely on Maximum converting to float implicitly, which holds if it is an int, and I should check its type.

I am deliberately not touching behaviour I happen to notice nearby. One example is that ammo below maximum is added without a cap, and the comment already says so. Folding a fix into a cleanup would make the change impossible to review as a no-op. For the same reason I am keeping statement order, including setting base.Faction before computing the colour and the IsKingslayerMode check. I am not turning the IAligned test into a pattern-matching form either, to keep the edit close to the original shape.

Since nothing should change, the main check is that the project builds against the real signatures. Beyond that, useful tests pin down a few things. Setting Faction should update every IAligned weapon and the collision categories. The spawn and warp commands should still be scheduled at the same delay multiples: 0.2, 0.4, 0.5 and 0.7 of delay for the warp, and 0.5, 1 and 1.5 of duration after delayStart for the spawn. The gun rotation should stay the same for mirrored and unmirrored aim. ApplyStatistics should copy kills, score, deaths and, in co-op, alien kills unchanged.